The dump-writing helper always reports success, even when the Windows API call that writes the minidump fails. A failure can leave the dump file empty or incomplete, yet callers are told it worked, so nobody notices until the dump is needed. The reported success should match what actually happened when the dump was written, so that failures can be seen and handled.

Right now the code calls MiniDumpWriteDump with the current process handle and id, the dump file's handle, and a combination of MINIDUMP_TYPE flags that request full memory, handles and thread data. It ignores the return value and then sets result.Success to true unconditionally. MiniDumpWriteDump is a Win32 function that returns a BOOL. When it fails (for example on access errors or a bad file handle), the result still says it succeeded, which is misleading.

The smallest honest fix is to assign the call's return value straight to result.Success. I need to check that the P/Invoke declaration returns bool rather than void or int. If it does not, the assignment won't compile, and I would have to change its signature too. Marshalling BOOL to bool is the default, so the declaration probably needs no extra attributes. One option is to also capture Marshal.GetLastWin32Error into the result for diagnostics. That depends on SetLastError being set on the import and on the result type having a field to hold it, so I keep this change to the success flag alone. A test should force a failure, such as passing a closed or read-only file handle, and assert that Success is false. A normal run should still report true.